The store server service has no way to ask whether a store uses the sample (reference) parameters of the pricing model, and no way to list the stores that belong to a given contractor. Callers currently have to load and filter stores themselves. Both lookups should be available from the store service as read operations, so that pricing and contractor-related logic can rely on them.

Right now the store service offers a save operation that adds or updates a store and returns its ID, and GetAll, which loads every store through dalc with a null parameter set and casts the results to STORE. There is no single-store flag query and no filtered listing. The STORE object already carries IS_USE_PRICING_MODEL_SAMPLE_PARAMETERS and ID_CONTRACTOR, so both new operations can sit on the existing dalc without new storage.

For the flag, I load the store with dalc.GetObject and return false when no store is found, so an unknown ID does not throw. For the contractor lookup, filtering GetAll in memory would pull every store. Instead I pass a ParamSet on ID_CONTRACTOR to dalc.Load. I return the raw IList rather than casting to a typed list, matching what Load returns. Both methods are marked with OperationSecurityTypes.Read, since they only read. Tests should check three cases: a missing store yields false, a flagged store yields true, and the contractor query returns only that contractor's stores.